The find-result item classes in JetBrains.MelbeTra.Psi.Search no longer build. Their references to the navigation interface and helper bind to JetBrains.MelbeTra.IDE instead of the top-level IDE namespace where those types now live. Search hits must implement and navigate through the top-level types again.

LibraryUsageFindResultItem writes IDE.INavigationResult in its base list and in the Equals signature, and calls IDE.NavigationUtil.NavigateToElement in Show. Because the class sits inside JetBrains.MelbeTra.Psi.Search, C# looks up the simple name IDE through the enclosing namespaces first. It finds JetBrains.MelbeTra.IDE before it reaches the top-level IDE namespace, which is where INavigationResult and NavigationUtil are now meant to come from. A using directive could also help, because an unqualified INavigationResult is not shadowed by the nested namespace. The full name cannot be spelled out either, since the target is top-level. One way to reach it is the global:: qualifier, so I put it on all three references.

ElementFindResultItem and TextualFindResultItem have the same problem and need the same fix. Other call sites also change. Some switch to the top-level IDE for navigation. Others fully qualify JetBrains.MelbeTra.IDE.Search.FindResults, because those types stay in the nested namespace. A test should confirm that two LibraryUsageFindResultItem values with equal compiled elements compare equal through the INavigationResult interface. It should also confirm that Show reaches the top-level NavigationUtil.